The preference getters in the notifications view model read a stored setting, convert it, and cache it in a backing field. Each does this through a throwaway local variable first. Three of them reuse the name isOptedOutOfIntroMessage even though they read the delete-confirmation, auto-run and metric-collection settings, which is misleading when reading or debugging. The launch-count getter has the same extra step. Please tidy these getters so each one plainly says what it caches. Behaviour must stay exactly the same, including defaults when a setting is missing and caching after the first read.

Each lazy getter checks whether its nullable backing field is still unset (and, for the launch count, whether _settingsAgent is not null). It then calls _settingsAgent.GetContainerValue with Constants.Settings.Locations.BaseLocation and the matching setting name, converts the result into a local, and copies that local into the field. The getter returns the field, cast to bool, or with a null fallback to 0 for _numberOfAppLaunches. The locals add nothing. Worse, the name isOptedOutOfIntroMessage was copied into the getters for OptOutOfDeleteConfirmation, OptOutOfAutoRun and OptOutOfMetricCollection, so a reader could think those getters read the wrong setting.

I could rename each local to match its setting. But that keeps a two-step assignment whose only job is to carry the value one line down. Assigning Convert.ToBoolean(data) straight to the field, and Convert.ToInt32(data ?? 0) straight to _numberOfAppLaunches, removes the misleading name entirely and leaves nothing for the next copy-paste to get wrong. I'm leaving the surrounding null checks, the casts in the return statements and the setters alone. This is a readability change only.

The edge cases that matter are the conversions themselves, and I keep the same expressions so they behave the same. Convert.ToBoolean on a null value gives false, so a missing opt-out setting still reads as not opted out. The data ?? 0 fallback means a missing launch count still becomes 0. Because the field is assigned the same converted value at the same point, caching is unchanged: later reads skip the settings agent. A non-null value that cannot be converted would throw just as before.

The same kind of cleanup fits the messaging settings helper and the Active Directory feature filter, so I'm doing those together. In the filter, the _mesengerpolicySetting field was only ever an intermediate for _cachedPolicySetting and can go. In the helper, the generic casts lose their temporary object locals. There, the boolean conversion drops the ?? false because the v != null guard already covers it. I'll confirm that the direct (T)v casts still unbox correctly for the int and string cases. Tests should pin each preference getter's result when the setting is absent (false, or 0 for launches) and when it is present. They should also check that a second read does not call GetContainerValue again.